The field exploration screen labels each area slot by its position in the loop ("1", "2", …) rather than by the area it stands for. Each slot should carry the actual area key, so that the label and any later lookup match the real field area.

Right now, inside the loop that builds the field area slots, each clone from the PoolManager is parented to the layout and then given (index + 1).ToString() through FieldArea_OneSlot.SetInfo. The comment even says the first area gets "1". That ties the slot to its position, not to its data. If the keys aren't a contiguous 1-based sequence in iteration order, some slots show or look up the wrong area. The loop already has the key it is iterating with, so the fix is to pass that key straight to SetInfo and update the comment to match.

I should check that SetInfo accepts the key's type and expects an area key rather than an ordinal. Index can stay if it is used elsewhere in the loop. A test should build slots from keys that are not in sequence and check that each slot receives its own key.